Every DAQmx conversion routine that builds a terminal mapping sizes it with a bare literal 16. That number is repeated across many conversion classes and files. It only stays correct because each copy happens to agree with how many slots DAQmxConversionHelpers.GetTerminalIndex can address. If the connector layout ever grows or shrinks, someone has to find and edit every copy by hand, and any copy they miss will quietly produce a mapping of the wrong length. I want the size to be defined once, next to the index logic, so that all mappings agree by construction.

Right now each ConfigureMethodCallAsync in these conversion classes does the same thing. It creates a List<string> wrapped around a new string[16], so it starts with sixteen null slots. It then fills in a few of those slots through DAQmxConversionHelpers.GetTerminalIndex, keyed on hotspot points such as (0, 5) and (50, 5). Any slot that is never assigned stays null, and the comments say plainly that those old connectors get no mapped terminal. The length matters because the mapping is indexed by what GetTerminalIndex returns. The comments describe 16 as "one entry per slot that GetTerminalIndex can return".

The real problem is that two things which have to stay in step live in different places. The number of indices the helper can produce is one fact, and the literal 16 is copied into every mapping. Some classes name the list terminalMapping and others persistedTerminalMapping, and some call the method call newMethodCall, but all of them hard-code the same number. Nothing ties that number to the helper. If the two ever differ, the list ends up too short, and an index out of range turns up at conversion time, or too long, and the mapper sees trailing nulls nobody meant to be there.

The fix I am going with is a single named count on DAQmxConversionHelpers, called DAQmxTerminalCount. Every allocation site will use it in place of the literal. I thought about adding a helper that builds the empty list, but that would also change every call site and hide a one-line allocation behind a method for little gain. Keeping the constructor call and swapping only the size expression is the smallest change, and it keeps the list type and the null-initialised contents exactly as they are. Putting the constant on the same class as GetTerminalIndex means anyone who changes the indexing will see the count right next to it.

The value has to stay 16, so behaviour does not change. Every existing slot assignment must still land inside the list, and the unassigned slots must still be null. I also need to check that GetTerminalIndex's own range really matches 16, because I probably should not trust the comments without reading it. Ideally the helper's bounds would be written in terms of the new count as well.

This touches every conversion file that allocates one of these mappings, and there are several beyond this one. I will search the project for the pattern "new string[16]" so I catch every site, including the persistedTerminalMapping variants. The comments that say "sixteen" or "16-slot" still read correctly, so I will leave them for now, though they may be worth rewording later so they point at the constant. The comment about keeping the 4303 and 4304 layouts in step is about slot contents, not size, and it is not affected.

For tests, I want one that checks that every value GetTerminalIndex returns for the hotspots these mappings use is greater than or equal to zero and less than DAQmxConversionHelpers.DAQmxTerminalCount. I also want one that pins DAQmxTerminalCount at 16, so an accidental change fails loudly. A conversion-level test should confirm that a mapping produced by ConfigureMethodCallAsync has exactly that length and that its unassigned slots are still null.